With external links included, the crawler gets it backwards. External links found on the site's own pages are stored but never fetched. Meanwhile, external pages that do get crawled keep queueing further external links. The scan should instead fetch external pages linked from the site, one hop out, and go no further.

In HandleLinks, internal links are queued only when the page being processed is internal. External links are queued only when the page is not internal and _includeExternalLinks is set. That is the opposite of what the option means. An external link on the start page is never queued, so the external target is never fetched. If an external page were somehow being crawled, its outgoing external links would be followed, so the scan could wander across foreign hosts. The comment above the call states this inverted rule, so the logic and its comment both need to flip.

I keep the Enqueue call and only change its condition to crawlingModel.IsInternal && _includeExternalLinks. The comment gets rewritten to match. Links on external pages are still stored in the model's ExternalLinks, just not crawled. The internal-link line stays as it is. A test should use a second host name pointing at the same local listener. The site root links to an external page, and that page links to a further external page. The test then asserts that the crawl yields exactly the root and the first external page.